The race tests only build a story race against AI karts, so nothing covers what a time trial is for. A player finishes a time trial, the run is kept as the track's ghost, and the next time trial on that track should replay it. We want a test of that whole loop: run a time trial to the end, keep the run, start another time trial on the same track, and check that exactly one ghost appears, becomes active and follows the first run's path. Without it, breaks in recording, committing or ghost playback go unnoticed.

Right now `RaceScene` takes only laps and an AI count. It always calls `GameModeFactory.CreateStoryMode` and adds a `StoryRaceController`, and its `mode` field is typed to that class. It makes a fresh `TrackBehaviour` each time, so a second race cannot run on the first race's `TrackEntity`. That entity is where a committed ghost would live. The skin is pushed into `SkinManager`'s private `skinData` field by reflection, and the track has no skybox, no world background and no `ground` reference. The solo start position is a bare transform with nothing under it.

A time trial needs several things the story setup never touched. It spawns the lone kart from `startPositionSolo`, probably from a spot beneath it, so I give that transform a child "Spot" placed behind the line at `LINE_Z - 8f`. Ghost playback and the solo setup probably go through the full track loading. I would rather call `SkinManager.LoadSkinDataByTrack(track)` than keep setting the private field by reflection. Then the loader reads the skin the way the game does, from `Paths.GetSkinsPath() + "/Skin"`, and I provide it there with `Resources.Provide`. That skin needs an `AmbientLight` and a background model. The track needs a skybox with a `MeshRenderer`, a `worldBackground`, its `ground`, and a `trackMaterial` on the prefabs. These are what the loader probably touches. I still need to check exactly which of them it dereferences.

The constructor gets two optional parameters: a time-trial flag, and an existing entity that `Track` uses in place of the new one. The flag picks `CreateRaceMode` and `TimeTrialController` over the story path. `mode` widens to `GameModeBase`, so both controllers fit, and the existing story tests keep their defaults and stay as they are. In a time trial the AI list is still built but never used, which does no harm.

Other code moves with this. The track-part catalogue in the track scene helper now goes through `Resources.Provide` and `TrackPartsFactory.LoadParts`, not a hand-filled `trackPartsData`. That keeps the whole load path real, including the second load on the same entity. The kart part factory now puts the end and spoiler meshes on the part's own object, not on a "Mesh" helper.

For the test, I run the first trial until `GameModeStatus` is Playing. I then record the player's position on every predicate call, probably once per fixed step, until Over. I commit the run with `CommitKartStateRecord` from `kartPhysics.m_recorder`, which is what the results screen would do, and assert that it returns true. Between the two scenes I call `EngineLoop.Reset()` and `PlacementsController.Clear()` so nothing carries over except the entity. In the second trial I wait for Playing, take the single entry of `track.ghosts`, and run for 2 seconds.

The assertions need care. The ghost must be active. Its position must lie within 1 unit of the recorded path at frame `Mathf.Round(2f / Time.fixedDeltaTime)`. The index is rounded rather than truncated, because a float division could otherwise land one frame short. A ghost parked at the start would also pass that check if the kart never moved, so I also require the path at that frame to be between 5 and 100 units from `path[0]`. The upper bound catches a kart that flew off. Finally, `EngineLoop.lastException` must be null, so no exceptions were swallowed anywhere in the loop.